In RocketController's Small coroutine, the local variables holding the two planets' CircleCollider2D components are named collider2 and collider3. These names do not say which planet each belongs to, and the numbering starts at 2, which makes the code harder to read and maintain. The names should describe the planet each collider belongs to.

Small waits 0.1 seconds, then takes the CircleCollider2D from FirstPlanet and from SecondPlanet and sets each radius to 1.25f. The locals are collider2 and collider3. The numbering doesn't match the planets, and a reader could think a collider1 exists somewhere. I'll rename them firstCollider and secondCollider so they pair with FirstPlanet and SecondPlanet. This is a rename only. The GetComponent lookups, the as casts, the delay and the radius value stay exactly the same.

I could pull the repeated lookup into a helper. For two lines that adds indirection without clarifying anything, so I'll leave the structure as it is. The locals are scoped to this coroutine, so nothing else needs updating. Behaviour doesn't change, which means no new test is needed. As before, a planet without a CircleCollider2D would still cause a null dereference. A quick play-through that triggers Small should confirm both radii still end up at 1.25f.